This screen no longer builds against the updated SOLRIFEN UI library. Its toolbar uses framework button values that no longer exist, and its print code uses an old paper-size type. The screen should build again and keep its Print, add-and-copy, sort, delete and refresh actions.

GetButtons lists AddAndCopyVisible and Sort in CommonButtons as ToolButton values. The updated library probably no longer has them, just as the other screens lose workflow, ViewDetail and Retrieve. I could swap them for the nearest framework buttons, but nothing matches. So I keep Delete and Refresh as common buttons and register the other two by name in SelfDefineButtons, after "Print". That makes their indexes 92 and 93, with Print at 91.

The order matters, because the click handler probably dispatches on those raw indexes. I still need to check that 92 and 93 run the add-and-copy and sort logic. I also need to find any other use of ToolButton.Sort or ToolButton.AddAndCopyVisible, such as visibility toggles, and switch it to the string name. The template note says the CommonButtons array must stay even if it is unused.

For printing, UserPaperSize.A4_a becomes SOLRIFEN.UI.Common.UserPaperSize.A4, the type the other screens now use. I am not sure the plain ReportPrint name still resolves to SOLRIFEN.UI.Global.ReportPrint after the update, so I write the full name.

A test should check that the toolbar shows all five actions, that the two moved buttons run their handlers, and that the report prints on A4.